A Patient object today holds only its displayed name and formatted ID. It cannot be loaded from the database by its GUID, and it cannot give its ABO/Rh test history. Patient testing and exception reporting need both, for example to record an ABO/Rh exception against the right patient and to compare against prior typings.

Right now the Patient constructor takes a data row and builds the display name and a dashed SSN from it. It keeps nothing that identifies the patient. The new exception reports call patient.PatientGuid, so the patient has to keep its GUID. The row is not always from the patient table. OrderedTest builds a Patient from its own row, so I read PatientGuid through Division.Value and map DBNull to Guid.Empty instead of casting directly.

I also want a constructor that takes a GUID. It chains to the row constructor through DAL.Patient.GetPatient, so the parsing stays in one place. The history method passes VBECSDateTime.GetDivisionCurrentDateTime to DAL.Patient.GetAboRHTestHistory, so the cutoff is the division's clock rather than the server's. Both DAL methods still need a look to confirm they exist and what they return. A test should check that the GUID loads from a row that has PatientGuid, that a null value gives Guid.Empty, and that the history comes back newest first.